The Easy GUI settings still seed their defaults under the old "landator_" key names: auto-group, auto-scan, auto-save, auto-name, filter and auto white balance. The program now speaks of these options as SCEYE ones, so the defaults should use "sceye_" names. The per-user settings path should also read the APPDATA variable spelled the same way as the other per-user paths under TorriMex.

Today the routine that resets the Easy GUI data clears m_data.ListOfEntries. It then adds six entries, each set to "0", under keys prefixed "landator_". If the code that reads these options asks for "sceye_autogroup" and the like, which I still need to confirm, then the defaults never match and the lookups fall through to whatever fallback they carry. Renaming the six keys keeps the values and the order and only changes the prefix. That is less intrusive than mapping old names to new ones at every lookup. I leave the return value of -1 alone. The constructor builds m_str_EasyGUI_FirstPath from GetEnvironmentVariable("appdata"). Windows matches variable names without regard to case, so spelling it "APPDATA" changes no behaviour. It only matches the per-user licence folder and the log path, which already use that spelling.

One edge case worries me. An existing EasyGUI.xml in %APPDATA%\TorriMex, or one beside the executable, may still hold "landator_" keys. Whether Load keeps or drops unknown keys needs a look, since users could lose their saved choices. Any other place that writes or reads the old prefix must move too. A test should reset the defaults and check the six "sceye_" keys with "0" and no "landator_" key. It should also check that the first path ends in \TorriMex\EasyGUI.xml under APPDATA.